The receive loop in the PDA server client has a private flag for detecting a CR/LF line ending whose name misspells "carriage return". It should be renamed to the correct spelling so the code reads clearly and searches for the term find it. Behaviour must stay exactly the same.

The reader loop keeps a bool that it sets when the incoming byte is 0xd. It clears the bool for any other ordinary byte, which it then writes into _localRecBuf. When 0xa arrives while the bool is set, the loop treats the buffered bytes as a complete line. The field is named _prevCharIsACarretReturn. "Carret" is neither "caret" nor "carriage", so the name misleads readers and defeats a search for "CarriageReturn". I am renaming it to _prevCharIsACarriageReturn. It is a private instance field, so the rename stays inside this class.

In the lines I have, the declaration is a class field and every other use is inside the receive loop: the set on 0xd, the check on 0xa and the reset in the else branch. I still need to search the rest of the file for any other reference, including one in a reset or reconnect path. Since the logic does not change, I need no new test. If tests already cover CR/LF framing, they should still pass and confirm that a lone 0xa without a preceding 0xd is still buffered as data.